In the freehand mandala drawer, the array of points passed to the spline calculation sits in a local variable named `foo`. The name says nothing about what the array holds, and that makes the spline-building branch harder to read and maintain. The variable should get a descriptive name. Drawing behaviour must not change at all.

In the branch that runs once `pointCounter` reaches `noOfPointsForSplineCalculation + 1`, the code fetches an array from `getPointsForSplineCalculation(lineCounter)` and stores it in `foo`. It uses that array twice. First it derives `currentLength` as `(foo.Length - 1) * numberOfSegmentsBetweenPoints`. Then it hands the array to `MakeSpline` on `vectroLines[lineCounter][0]`, together with `splineStartIndex`. A reader has to trace the call to learn what `foo` means. I'll rename it to `pointsForSplineCalculation`, matching the getter, so the intent is obvious where it is used. This is a name-only change in this file, in the same spirit as fixing the misleading `yScale` name in the wastebasket code.

The variable is local, so only those three references need updating. I'll leave the `vectroLines` spelling and the rest of the method alone to keep the change narrow. No new test is needed beyond confirming that the project compiles and that freehand strokes still draw identical splines.